In the FreePattern editor, the lists of picked-hole arrows and the pattern's working holes start out as Nothing. Any Add or Count before something assigns them raises a NullReferenceException. A new pattern should start with empty lists so the editor does not crash.

Right now listArrows and currentHinge are declared without an instance, so they hold Nothing until some code path assigns a fresh List. The doc comments even warn that Add or Count before that throws. The fragile part is the order of events: any handler that draws an arrow or reads the hole list before assignment fails. Adding Nothing checks at every use would scatter guards through the form. Declaring both fields with New gives them a valid empty list from construction, which matches "empty for a new pattern". I'll rewrite the comments to say what the lists hold rather than warn about Nothing.

Places that later assign a new list still work, since they just replace the empty one. The same pattern exists in DrawerDetails and partDisplay, so I'm fixing those together. A test should open a new pattern and pick a hole before anything else, checking that there is no exception and that the counts start at zero.